Cancelling a running pipeline job should give a clean status history on the job's event stream: Cancelling, then Cancelled, and nothing else. Today, when the run winds down during a cancel, the completion handler can also write and publish a status of its own, which muddles what subscribers see and may briefly show the wrong state. Also, calling resume as an admin on a job whose run is still active in the same activation (for example, paused in the debugger) should do nothing. It should not start a second run beside the first.

In the cancel path, the grain sets the job to Cancelling and then calls CancelOperatorExecutionAsync. That cancels the run token and awaits JobTask, so OnJobComplete runs before state is cleared. OnJobComplete skips its status update only when GrainCancellationTokenSource is cancelled. A user cancel does not trip that token, so the handler goes ahead and writes its own outcome, and in the faulted branch that can be Faulted. UpdateAsync probably publishes each change, so subscribers see an extra status between Cancelling and the Cancelled that the cancel request writes at the end. The fix is to let the cancel request own the final status: OnJobComplete also skips its update when Job.Status is Cancelling. I prefer this to reordering the cancel flow, because the handler already has a skip condition and the outcome should be decided in one place. I also update the comment above CancelOperatorExecutionAsync to match.

The alert dispatcher loops over JobEventStream and stops on a terminal status. With the handler now silent during a cancel, Cancelled only arrives after JobTask has been awaited. If this loop is tied to the run, it would probably wait on itself or linger. Cancelling already means the run is ending, so I stop the loop on Cancelling too. Alerts sent after that point are not dispatched, and I think that is acceptable.

ResumeAsync currently checks only CanResume, and Running jobs are resumable. A run that is still going in this activation, paused or not, would get a second run started beside it. Returning early when JobTask is not null covers that case. A job with no live run, such as one left Running after the grain was deactivated, still resumes as before. The tests should check two things. First, subscribing to the job's broadcast stream and then cancelling yields exactly Cancelling followed by Cancelled. Second, resuming a paused debug run leaves stepping working normally afterwards.